On the main menu, opening the new-game confirmation and pressing Escape to go back leaves the confirmation's Yes still reachable. A few more key presses can then start a new game and overwrite the existing save. Backing out should fully dismiss the confirmation so the save stays untouched.

When MainMenuManager returns to the main menu group, it activates mainMenuGroup and deactivates languageGroup and loadGameGroup. It never touches confirmNewGameMenu. So after Down, Return opens the new-game confirmation and Escape goes back, the confirmation object probably stays active behind the main menu. Keyboard navigation can then still move onto its buttons. Left, Down, Return can land on Yes and start a new game, which replaces the saved scene. The simplest fix is to treat the confirmation like the other sub-groups and deactivate it in the same back-to-main routine. I prefer that over special-casing Escape in the confirmation itself, because the same routine runs on every return to the main menu, whatever path led there.

The test should pin down the user-visible result. It needs a fresh data path, a game saved in "Elsewhere", the menu opened and the confirmation entered. After Escape, with the 0.6 s wait for the tween, Left, Down, Return must leave the saved scene as "Elsewhere" after two seconds.